Every checkout of the test suite uses the same hard-coded MySQL test database name. Two checkouts on one machine therefore clobber each other's data when their tests run at once. I want each checkout to be able to target its own test database, with the current name still the default.

TestSupport currently has a const ConnectionString with Initial Catalog fixed to WellNavigatorTest. The teardown path that connects to the server issues a literal "DROP DATABASE IF EXISTS WellNavigatorTest". Any two test runs against localhost share and drop the same schema. The fix is to read the name from an environment variable, WELLNAV_TESTDB, and fall back to WellNavigatorTest. The result feeds both the connection string and the DROP statement, so the two always agree.

An environment variable fits better than a config file. Each shell or CI job can set it without touching tracked files. ConnectionString has to become static readonly, because it is no longer a compile-time constant. Any attribute or switch that uses it as a constant will break, so I need to check callers. The name is wrapped in backticks in the DROP so that names with dashes still work. Other places that hard-code WellNavigatorTest, such as scripts or CREATE DATABASE statements, probably need the same treatment. A test should confirm that setting the variable changes both the connection string and the database that gets dropped.